When the status-up button is switched off, it still looks enabled: the "On" sprite stays white, and the greying lands on the "Off" child instead. Switching the button off should grey the same sprite that switching it on whitens, so the disabled state is visible.

StatusUpButtonOff disables the BoxCollider on m_StatusUpButton, looks up the child named "Off" and greys it, and sets m_StatusUpButtonLabel to gray when that label exists. The doc comment says StatusUpButtonOn whitens the "On" child. The two methods therefore touch different sprites. After an On/Off cycle, the "On" sprite stays white while a different child goes grey, so the button never visibly turns off. The simple fix is to look up "On" in the Off path as well, so both methods recolour one sprite. I also want to update the comment to say this.

An alternative would be to toggle the active state of the "On" and "Off" children. That is a larger behaviour change, and it would depend on how the prefab is built, which I'd have to check. Matching the lookup is the smallest change. One risk: Find("On") returning null would throw on .gameObject, but StatusUpButtonOn probably relies on the same child already. A test should run On then Off and check that the "On" sprite ends grey and the collider is disabled.